When the label list update removes tags, listeners of ExternalChanges are not notified. This covers both a null or empty update and the removal of labels missing from a non-empty update. Only additions raise the event. Any removal should notify subscribers so that views and dirty-state tracking stay in sync.

OnLabelListUpdated clears the whole collection when the update is null or empty and returns without raising ExternalChanges. For a non-empty update, it removes labels that are no longer present, also silently. It then raises ExternalChanges once for each label it adds. So a subscriber sees additions but never deletions. In particular, clearing all tags leaves any UI or tracking state showing tags that no longer exist.

For the clear path, I check whether the collection had anything before Clear and raise the event only then, so an empty-to-empty update stays quiet. For the removal block, I raise once after the removal loop, inside the same conditional, rather than once per removed label. That way a batch removal produces a single notification. I also update both comments to match. A test should check that clearing a populated list raises exactly once, clearing an empty one raises nothing, and a batch removal raises once plus once per addition.